When reading a tooth data file fails partway through parsing, the StreamReader and its file handle stay open until the garbage collector finalizes them. The same happens when the CSV export throws while writing: the StreamWriter is never closed. The file then stays locked and cannot be retried, deleted or reopened. Both the read and the write path should release the file reliably whether they finish normally or throw.

Right now the reader method opens a FileStream, wraps it in a StreamReader stored in a local that starts out null, and loops until Peek returns -1. It calls tStreamReader.Close() only after the loop ends. SaveToCsv follows the same pattern with a StreamWriter over a FileStream created with FileMode.CreateNew. The comments already admit the problem: any exception inside the parsing loop or the write sequence skips Close. That leaks the handle. On the write side it can also leave a partly written file that stays open.

The smallest fix is to declare each reader or writer with a using declaration right where it is created. A using declaration disposes the object when the method's scope ends, on every exit path, so I don't need a try/finally around several hundred lines of parsing. Disposing the StreamReader or StreamWriter also disposes the FileStream underneath it, so that stream needs no using of its own. The null-initialised declarations become unnecessary and can be dropped. I'll leave the explicit Close() calls in place, because disposing an already closed stream does nothing. The comments need rewording so they say the file is released on failure too, and that a failed write still leaves a partial file behind. Using declarations need C# 8, so the project's language version probably needs a quick check.

A test should make parsing throw on a malformed file, then confirm the file can be opened exclusively or deleted right away. For the writer, it should force a failure partway through and confirm the partial file can be deleted.